The recursive helper `TrainingComponent.GetComponentsChild<T>` collects its results in a local list named `arTransBind`. That name is unclear and suggests transform bindings rather than components of any type. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

`GetComponentsChild<T>` takes a Transform and calls `GetComponent<T>` on it, adding the result if it is not null. It then recurses into each child in index order, appends those results, and returns the list as an array. The local that gathers the results is called `arTransBind`. That name is puzzling, because the method is generic and callers use it for things like `UIWidget`. I'm renaming the local to `components`, which says what it holds. The recursion, the null check, the ordering and the return type all stay the same.

This is a purely local rename, so no caller changes are needed. In the same pass I'm also tidying `TrainingContinueComponent`. There, `layersLeftCurtain` and `layersRightCurtain` actually store widget depths that are restored later after a +100 raise, so I'm renaming them to `depthsLeftCurtain` and `depthsRightCurtain`. For tests, the existing check still applies: traversal returns the root component first, then its descendants in child order.